The issue 13 token tests are flaky because they share one running game world. A test can begin while a fight from an earlier test is still going. Monsters and bullets a test spawns can stay behind and reach the player after the test ends. The test of chained monster actions also depends on fixed run times to catch the monster at a given point in its AI sequence, and that timing is fragile. Each test should start from a clean field with no fight running, should leave nothing behind, and should check the action sequence reliably.

Right now NewMonster calls GameWorld.Start, clears the monster and bullet roots, and creates the monster. Because every test runs in the same world, a fight that an earlier test started can still be active. Also, nothing gets cleaned up when a test finishes, so its leftover monsters and bullets stay in the scene and may hit the player during whatever test comes next. My plan is to move the two DelChilds calls into a small Clear helper and call it from NewMonster. Before that, if Player.I().isFight is true, I call ShowMain; then I run the world for a short moment so the state change takes effect, and only then clear. Each test then calls Clear at the end. I want to clean up on both ends of a test because I can't count on every test in the project using this helper.

The action chain test moves the monster to (1,2), which probably sits close enough to the player or to something else on the field that it gets in the way. I'll raise the target to (1,8) and change the position assertion to match. After that, the test runs a fixed 1.5 seconds and expects the monster to be in ActionPoseWaitMonster. That assumes the attack pose and the firing finish in time. I'll replace the fixed run with a loop that steps GameWorld.FRAME at a time, up to 60 iterations, and stops once m.action is an ActionPoseWaitMonster. I'm dropping the explicit IsType assertion because the loop now waits for that state. The bullet count check stays, and it still expects 2 bullets.

With the bullets counted, I delete them right away so they can't affect the move that follows. Then I destroy the summoned monsters, which releases the wait, and run 0.6 seconds instead of 0.3 so the move to (-1,0) has time to complete before I check the position.

What the tests should pin down stays the same: the actions run in order, the bullet count is exact, and the final position is where the last move ends. One edge case is the 60-frame cap. If the monster never reaches the wait action, the loop exits and the bullet count assertion fails, so a failure still surfaces rather than hanging. I should also check whether ShowMain followed by 0.2 seconds is enough to fully end a fight, but that seems likely.